The generated entity classes (DIVISION_LINK_STRUCTURE_BED, AMOUNT_BED, STRUCTURE_BED, MOVEMENTS_DIVISION_REANIMATION_CARD, MEDICAL_RECORD and the rest) now live in the AKUZ.Entities namespace rather than PELVETEC.Entities. The PELVETEC.Client code still imports and fully qualifies the old namespace, so it no longer resolves these types and their static attribute descriptors. The client should build against the relocated entities and behave exactly as before: the same bed-structure filter, the same dictionaries and queries. Nothing should change for users beyond the code compiling again.

This form's method builds a hidden filter for StructureBedVCLibLinkBox. It is a CriterionExists over the entity name "PELVETEC.DIVISION_LINK_STRUCTURE_BED". It requires the link to point at the current MovementsDivisionCard.Division. It also requires a child AMOUNT_BED whose siaDateBegin is at or before the card's siaDateIn, and whose siaDateEnd is either null or at or after that date. Finally it ties the link's structure to the outer query's STRUCTURE_BED.siaStructureBedID through OwnerQueryLevel = 1. Every descriptor it uses is written fully qualified as PELVETEC.Entities.X.something, and the file imports PELVETEC.Entities at the top.

The problem is only the namespace. The entity classes now sit in AKUZ.Entities, so both the using directive and each fully qualified reference break. I'm changing the using to AKUZ.Entities and rewriting every PELVETEC.Entities prefix in this method to AKUZ.Entities. Adding a namespace alias or a shim type could keep the old spelling working. But the other client files I'm touching are getting the same new qualified form, so matching that keeps the code consistent and makes the real home of these types obvious.

The string literals must not change. "PELVETEC.DIVISION_LINK_STRUCTURE_BED" and "PELVETEC.AMOUNT_BED" are entity names the query engine resolves at runtime, not C# namespaces. The other files follow the same rule: "PELVETEC.RESOURCE_SCHEDULE", "PELVETEC.RESOURCE_SERVICE" and "PELVETEC.REPEATED_PRESCRIPTION_RECORD" stay as they are while their descriptor references move to AKUZ. The enclosing namespace PELVETEC.Client stays too, along with other PELVETEC imports such as PELVETEC.Expression in another file.

I also need to watch for ambiguity. The unqualified type names in this file now resolve through the new using directive, and I should check that no other imported namespace also defines a DIVISION_LINK_STRUCTURE_BED or STRUCTURE_BED. The qualified form guards against that at the call sites I edit here.

The same mechanical substitution has to be made everywhere else in the client that references PELVETEC.Entities. That includes the OpenFormProcess.Run paths over MEDICAL_RECORD relationships, the diet and appointment dictionary list parameters, and the repeated-prescription query. A project-wide search for the string "PELVETEC.Entities." should come back empty once I'm done.

Beyond compiling, the behaviour of this filter should be pinned down. Given a division with a structure bed linked through DIVISION_LINK_STRUCTURE_BED, the structure should appear only when an AMOUNT_BED interval covers the card's siaDateIn. An open-ended interval with a null siaDateEnd must count. Both boundary dates must count as well, because the comparisons are LessEqual and MoreEqual. A structure linked to a different division must not appear. The test should show the same results as before, so it is clear the rename changed nothing semantically.